The unsaved-changes prompt is unreliable. Adding a style, changing a style's setters or toggling which style is the default never marks the project unsaved. A newly created project starts out looking unsaved even though it was just written to disk. Creating a project while another is open drops the open one without asking. The prompt should appear exactly when there is something to save, and Cancel should keep the current project.

In this service, adding a style puts it into `_project.StylesList`, `_project.Styles` and the working resources, but the styles dictionary raises no change of its own. Nothing marks the project dirty there, so an added style can be lost on close. The same is true of the `IsDefault` property handler and the setter edit path that pushes a cloned working copy. I set `_project.IsDirty = true` at each of those three points. That is simpler than watching every style and setter collection, and Save writes Styles.xaml, so each of these edits really is unsaved work. The package now marks itself dirty when its own properties or collections change. That means building a fresh project in `CreateProject`, including `CreateStartingStyles`, probably leaves it dirty. Once `ProjectWriter.WriteProjectFile` has run, I clear the flag before `ProjectChangedMessage` goes out.

`CreateProject` also never closes the current project. I call `CloseProject()` first, as OpenProject does, and return without creating anything if the user cancels. A test should check that each style edit sets `IsDirty`, that a just-created project is clean, and that cancelling the close prompt leaves the old project in place.